The folder watcher for third-party fonts misses two common file events. Deleting a font file that has an extension, such as a .otf, is never reported as a removal, because only extensionless deletions are announced. Renaming a file to a font name reports the old path as removed, but the new path is never announced as added. As a result the catalogue drifts out of step with the folder. Both cases should be reported, and tests should cover them.

In the deleted branch of the change handler, FolderWatcher publishes ThirdPartyFontsRemovedEvent only when Path.GetExtension returns empty. That means a deleted font file with an extension is never announced. I'm dropping that filter so every deleted path under Folder is published. In the rename handler, only e.OldFullPath is published as removed. The new name should go down the same path a created file takes: if FileIsBusy, hand it to HandleBusyFiles, otherwise to HandleNewFiles. I'd rather reuse those helpers than publish an added event directly, because that keeps the busy-file retry behaviour consistent with creation.

The tests need care. The deletion test writes Bert.otf, deletes it, and waits up to 15 seconds for it to appear in removed. Renames are harder, because Mono surfaces a rename as a delete plus a create, so a real rename wouldn't exercise the rename path there. Instead the test stops the watcher, writes Carl.otf, and backdates its write time by a minute, presumably so it isn't treated as still being written. It then restarts the watcher and raises OnRenamed by hand via reflection on the private fileSystemWatcher field, using Carl.tmp as the old name. The test asserts that the new full path shows up in added within 5 seconds. The reflection is brittle if the field is renamed, but it is the only way I see to pin down the Windows rename behaviour portably.